The MFAO address confirmation page probably no longer builds against the current `PrinoMex` SDK wrapper. Its KMASDK tracking calls to `PostEvent` and `PostElement` assign the result to a discard. The page should compile again and keep sending the same analytics events and elements when the user submits, edits, or picks the home-registration address.

Three handlers on this page start with a KMASDK tracking call: the confirm-address submit, the address edit, and the "address as home registration" tap. Each writes `_ = PrinoMex.Current.PostEvent(...)` or `_ = PrinoMex.Current.PostElement(...)`. A discard only compiles when the call returns a value. Other files are being brought in line with `PrinoMex` too, such as `IsKSE`, `isCircuitBreaker("50", ...)` and the `(int)AccountType.MutualFund` casts. So these two methods probably return void in the wrapper the project builds against, and the discard is what fails. I will keep the wrapper as it is and fix the call sites by calling the methods as plain statements with unchanged arguments: "ApplyMf", the event or element name, and "Y".

I still need to confirm the return type. If these methods return a `Task`, the bare call inside an async handler would compile but raise a not-awaited warning, and the discard would be the right form. Other call sites that discard `PostEvent` or `PostElement` probably need the same fix. A test should check that the page compiles and that each of the three taps still posts exactly its named event or element before the rest of the handler runs.